The quest scroll dialog's script does not build cleanly. Its import of the message enum data does not bring the enum into scope the way the code expects. Its OK button calls do not match how GuiUtil.EnableButton is meant to be called now. The dialog needs to compile again, and its OK button should still close it in every mode.

The file imports nsMsgEnum.MsgEnumData with a plain using directive. Elsewhere MsgEnumData is referenced as a type holding eMsgNum, as in nsMsgEnum.MsgEnumData.eMsgNum, so it is probably a class and not a namespace. A plain using cannot import a class, and using static can, nested enum included. That is a one-word fix, and it matches the same fix in the arena detail screen. Qualifying every eMsgNum use in this file would also work, but it touches far more lines. I also need to make sure no second eMsgNum, such as the one in MsgEnumData_Quest, gets imported statically here, because the name would then be ambiguous.

The OK button has two branches. The BOX_GACHA_PACK_DETAIL mode uses textures 10 and 11, and the other modes use 4 and 5. Both call EnableButton with four arguments. I am passing true as the fifth argument in both branches so they stay consistent. I still need to confirm in GuiUtil what that flag controls and whether other callers need the same change. A test should check that the file compiles, and that in both modes pressing OK plays the OK sound and starts CloseDialogFade.